The region labels in the DriveTests test file still refer to old issue numbers (4, 5 and 11). The work is now tracked as numbered jobs, so each region should name the job or jobs it covers. That way readers can map each test group to the right piece of work.

The test file groups its tests into #region blocks whose titles end with an issue reference: Personality points at issue 4, Text parameters at issue 5, and both the binary/program/PAL/bulk-buffer block and the RS232-only PAL block at issue 11. Those references no longer match how the work is split. The text parameter tests belong to jobs 1 and 8, personality to job 7, the binary group spans jobs 12 to 15, and the RS232-only PAL group is job 14 alone. One issue number per region can't express that, so I'm rewriting each title to name its jobs.

This touches only the region names. Test methods, InlineData values such as "Gold", and helpers like WritePalFile stay exactly as they are, so behaviour can't change and no new test is needed. Other regions, and any comments elsewhere that still cite issue numbers, probably deserve the same check so the labelling stays consistent.